The daylight observed values decide whether they fit a computation by comparing against specific computation kinds: direct-plus-reflect with or without transmission here, and static or dynamic elsewhere. The radiosity computation-type enum is dropping those kinds, so the plugin no longer builds. Compatibility should instead mean "the computation includes daylight", the way the daylight method marks it. That keeps these values offered for daylight runs and hidden for others.

Right now IsCompatible on this observed value returns true only when the computation type equals DirectPlusTransmitPlusReflect or DirectPlusReflect. The doc comment explains this as daylight always needing reflected light. Those members, along with Static and Dynamic, are being removed from Radiosity.ComputationTypeEnum, so the equality checks can't stay. The enum already has a Daylight member, which the daylight method sets, and LightReceiving is an alias of it. Testing computationType.HasFlag(Daylight) is the natural replacement. It also covers combined flag values, where an equality test against one member would miss them. I'll change the summary to say that only computations with daylight are accepted. The sibling observed values that compared against Static or Dynamic get the same HasFlag check, so the whole family behaves the same way.

Two edge cases. HasFlag with a zero-valued flag is always true, so Daylight must be a nonzero bit, which I should confirm in the enum. Any combination that includes Daylight plus other bits such as Floor or Window will now be accepted. That seems right, but it is broader than before.

Other small cleanups need to come along with this. ApplicationSettings.Instance.GetValue needs an explicit bool type argument when passed to SetViewEvaluationPointNormal. The unused Charting and Dataflow.Flow usings go. A test should check that IsCompatible returns true for Daylight alone and for Daylight combined with another flag, and false for a type without the Daylight bit.